The add-post screen crashes when it resets and lorrimexCam is already null. Each photo capture also leaves its decoded bitmap in memory until garbage collection. Repeated captures should not build up memory, and starting a fresh post should never throw.

When AddPost starts empty, the reset calls TempData.lorrimexCam.Clear() and then sets the field to null. The comment already says later readers must expect null. Once the list has been nulled, for example by an earlier visit to this page, the next reset throws a NullReferenceException before it reaches the null assignment. A null-conditional Clear keeps the same behaviour when the list exists and does nothing when it does not. I prefer that to wrapping the reset in a null check, because the assignment to null should still run either way.

In the capture path, selectedImage is decoded and compressed twice into cBArray and cBArrayThumb. After that only array is dropped, and the native bitmap stays alive until collection. I'll call selectedImage.Recycle() once both compressions are done. It must come after the last use of the bitmap.

A test should reset twice in a row without throwing. It should also check that ProfileImageArray and its thumb are still set after a capture.